Many form constructors take a parameter called `cancellationTokenSource` that is really a `Func<CancellationTokenSource>`, a factory that produces a token source, not a token source itself. The base report form already calls this a token factory. The mismatch makes the code misleading when reading or wiring up forms. The parameters, and the field that holds the created source, should be named after what they actually hold, with no change in behaviour.

In frmAnaliseExercicio, both constructors take a `Func<CancellationTokenSource>` named `cancellationTokenSource`. The first passes it to the base class, and the second chains through `this(...)`. The report form base already stores this delegate as `_tokenFactory` and calls `tokenFactory()` to create the actual source. That same base keeps the created source in a field called `_reportCancellationToken`, which is also misleading, because it is a `CancellationTokenSource` and not a token. So the names are inverted at both ends: the factory is called a source, and the source is called a token. I'll rename the parameter to `tokenFactory` here. I'll do the same in frmAvisos, both extraordinary-budget forms, frmLitigationsDetail, frmCondominio (including its XML `<param>` doc) and frmVerbasExtraordinarias, where the private field becomes `_tokenFactory`. In the base, I'll rename the field to `_reportCancellationTokenSource`.

These are positional constructor parameters, so callers are probably unaffected. Still, any call site that uses named arguments like `cancellationTokenSource:` would break, and I need to search for those. I also need to check derived forms for references to `_reportCancellationToken`. There are other forms I haven't touched yet that probably need the same sweep. Nothing changes at runtime, so the check is just that the solution builds and the existing forms still open and cancel as before.